The generated wrapper classes, such as IRefTargMonitor, Ray and Edge, are full of redundant casts. Each one casts the unmanaged pointer to void* before passing it to NativeMethods.Delete, and each boxes through object before casting Implementation to its unmanaged-container interface. The generated output should drop these casts while keeping the same behaviour.

Today the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and unmanaged_ is non-null. The static accessor casts ((IImplementable)(object)managed).Implementation first to object and then to IUnmanagedContainerIRefTargMonitor. A typed pointer probably converts implicitly to void*, so the explicit cast is noise, assuming Delete takes void* and has no typed overloads; I still need to check that. The object hop before the interface cast adds nothing either, because Implementation is a reference type and a direct interface cast compiles.

This is generator output repeated across every wrapper (Ray, Edge, IKey, Quat, Path and others). So the fix belongs in the emitter templates, and every generated file gets regenerated rather than hand-edited. I'm leaving the (object) cast on managed alone, since it may be needed for the generic or unrelated types being converted. A test should confirm that the wrappers still build, that disposing an owning wrapper still frees and clears owning_, and that the accessor returns the same pointer as before.